Buying a car texture with a balance exactly equal to its price wrongly opens the insufficient-funds panel, although exactly-enough money already buys a car. Paying exactly the price should work for a texture as well, spending the balance to 0 and applying the texture.

The menu test on exact-price purchases currently accepts an inconsistency. It sets balance to 200, calls ChangeCarTexture 1, and asserts that InsufficientPanel opens. Just before that, ChangeVehicle 3 with BuyButton and OK leaves the balance at 0, so an exact match passes for cars. The texture purchase probably compares the balance to the price with a strict greater-than where the car purchase uses greater-than-or-equal, or applies some similar off-by-one. I want the texture path to use the same affordability rule as the car path, not a special case for textures.

The test's name should stop saying "only a car". After ChangeCarTexture 1 and clicking OK, it should assert that balance is 0 and carTexture[1] is 1. The earlier part, where too little money shows insufficient funds for every purchase kind, still stands, so the strictly-below case stays covered.